Assigning directly to `First` on a group's function connections swaps the underlying element with no bookkeeping. The new link gets no role, and the replaced stub still lists the group among its `Groups`. This setter should refuse like the indexer does, so both ends stay consistent.

In the collection class, the `First` getter returns `elements[0]`. The setter writes `elements[0] = value` straight into the list and skips whatever add/remove handling the collection does elsewhere. Function links are meant to enter only together with their role, and the `Added` notification needs that role as a parameter. A plain property setter has no way to pass it. So the replacement would go in without a role, and the old stub would probably keep the group in its `Groups` because nothing unlinks it. The indexer setter already throws `NotImplementedException` for this same reason. I'll make `First`'s setter throw the same exception with the same message rather than invent a role-less add path. Callers that need to change the first link should go through the add methods that take the role.

The test builds `SampleProject` and remembers the `ActuatorStub`. It asserts that setting `FunctionConnections.First` to `SensorStubOnOff` throws `NotImplementedException`. It then checks that `First` is still the same actuator stub instance and that the stub's `Groups` still contains the group. That pins down that the refused setter leaves both ends untouched.